The assistant tools no longer build against the current loan model. The prepayment what-if tool is written as a static builder that reads a `ctx` it never receives. It also tags its hypothetical disbursement and prepayment with a loan event status name that the loan model no longer uses. I want the what-if tool working again. It should still compare a loan with and without one prepayment, treat both extra events as not yet real, and save nothing.

The prepayment what-if builder is static. It refers to `ctx.Today` and probably to the household and a date reader too, but nothing in this partial class defines that context. A static tool cannot reach the instance's `Hh` or `Today`, so it needs a small value that carries exactly those two things. I'll add a private sealed record holding the household id and today. I'll also give it a `Date` helper that parses a named argument against that record's `Today` through `AssistantDates.Parse`. That way a relative date in the arguments is read against the same today the schedule uses. I could make the builder an instance method, but then it would depend on the whole service. Passing only what it reads keeps it testable with a fixed date.

The other break is the status. The replay events use `LoanEventStatus.Projected`, which probably became `Planned` in the loan model. I should check that `LoanReplay` treats `Planned` the way it treated the old value, so these events are still kept apart from recorded ones. Both the undisbursed balance and the prepayment carry that status. The undisbursed balance is only added when it is above zero and EMIs have not started by today, and EMI start is then set to the first of next month. A test should fix today to a known date, say mid-March. It should check that interest saved comes only from the prepayment and that the extra events get the new status. It should also confirm that nothing reaches the database.